The alarm data carried in the channel structure is still typed as UnityAlarmObject, so the converter is stuck with that vendor-specific alarm type. Alarm records read from STP input should use the general alarm type across the StpToXml code, so alarm handling is no longer tied to the Unity variant.

Right now the channel struct declares AlarmArray as a List of UnityAlarmObject, and the initialisation code creates that list as a List<UnityAlarmObject>. When an alarm blob turns up in the stream, the code copies it into a MemoryStream, resets its position to 0, runs BinaryFormatter.Deserialize on it and casts the result to UnityAlarmObject before adding it to AlarmArray. Each of these three places names the Unity-specific type, so moving to AlarmObject means changing all three together.

The cast is the risky part. BinaryFormatter restores whatever type is recorded in the stream. If the serializing side still writes UnityAlarmObject and that type is not an AlarmObject, the cast throws at runtime. I need to confirm that the producer and the shared assembly now serialize AlarmObject under a matching type and assembly name. I also need to update every consumer of AlarmArray elsewhere, because those were probably changed along with this. A test should deserialize a real alarm payload and confirm it lands in AlarmArray as an AlarmObject.